The protocol message records write and read string widths and list caps as bare numbers. Examples are 200 for notice text, 8 for move inputs per message, 64 for tokens and build strings, and 32 for offer ids and world names. Each number is typed twice, once in WriteBody and once in Read, and several messages repeat the same limit. Any edit that misses one spot silently misaligns the wire format. I want each of these limits defined once, by name, so the two sides of a message, and related messages, cannot drift apart.

Today every fixed-width field is a literal. ServerNotice writes and reads its text with 200. MoveInput checks Inputs.Count against 1..8 when writing and checks the decoded count against the same range when reading. It also interpolates 8 into both error messages. Nothing ties these copies together. If someone raises the writer's 8 and not the reader's, the sender produces bodies the peer refuses, which the comment in MoveInput's WriteBody already warns about. The token width of 64 shows the same risk. It appears in LoginResult, ResumeSessionRequest, TokenLoginRequest and AccountSwitch, and one comment even states that the widths must match across messages.

I'm moving these limits into named constants on a shared ProtocolConstants class. Each message then refers to the name instead of restating the number. A per-record private constant would fix the write/read mismatch within one message, but not the cross-message coupling, such as the tokens shared between login and resume. A central class also lets tests and server-side validation reference the same value. I keep the values identical, so the wire format does not change. I'm not converting every literal yet. Username 20 and world 24 in AccountSwitch, for example, stay as they are for now.

A MoveInput body must still be rejected for a count of 0 and for one above the cap. The error text should show the cap value, and it must keep doing so now that the text interpolates the constant. Tests should round-trip each message at exactly the maximum width and count. They should also assert that one past the maximum throws ArgumentException on write and ProtocolException on read. A snapshot check that each constant equals its old number would catch accidental edits.